In UIMain's shop-button handler, the local variables for the fetched shop and lobby windows are called `ui` and `uIMain`. One is vague and the other has odd casing, which makes the parenting logic harder to read. Give them clear, consistently cased names, and keep the behaviour exactly as it is.

OnClick_btnOpenShop opens UIShop through the AssetManager singleton. It then fetches both UIShop and UIMain via GetUI. If both are non-null, it reparents the shop under uiMain.centerViewParent with worldPositionStays false and resets the shop's localScale to Vector3.one. The logic is fine, but the locals read poorly. `ui` doesn't say which window it holds. `uIMain` has a capital I that looks like a typo and sits awkwardly beside the class name UIMain. I'm renaming them to uiShop and uiMain, which match the type names in lower camel case. That keeps them apart from the types and from each other.

This is a pure rename inside one method, so the null check, SetParent call, scale reset and comment all stay the same. The names are method-local, so nothing else in the project needs to change. No new test is needed. An existing check that opening the shop parents it under centerViewParent at unit scale would still hold and would confirm that nothing shifted.